Service request order (SRO) loading and updating do not behave like the other Syteline repositories. Customer orders, pack shipments and pick items all switch to the `_mst` tables and set the site reference when the configured Syteline version is Nine. The SRO code keys the same behaviour off a different version value. On a version Nine installation, SRO lookups and updates therefore target the wrong table names and skip the site reference. SROs should follow the same version rule as the rest of the library, so one configuration gives consistent results across all order types.

Right now the SRO repository decides its whole data-access shape from one comparison: `Config.ERP.Syteline.Version == SytelineVersions.FSMOnPrem`. When that holds, it does four things. It opens a direct ADO.NET connection through `GetADONetConnectionString()` to load the order. It labels each ERP entity with the `_mst` table name: `fs_sro_mst`, `custaddr_mst`, `customer_mst`, `shipcode_mst` and `shipto_mst`. It calls `SytelineHelper.SetSiteRef(db)` before the update. It queries `fs_sro_mst` by `sro_num`. Otherwise it uses the plain names, such as `fs_sro` and `custaddr`.

The trouble is that the rest of the library is being brought onto `SytelineVersions.Nine` for exactly this decision. The customer order repository used `Ten`, the pack repository used `SytelineCloud`, and the pick item mapping used `Branotor`. All of them now move to `Nine` for the same `_mst` naming, direct connection and site reference behaviour. If SRO stays on `FSMOnPrem`, a site configured as Nine gets `_mst` tables for customer orders and shipments but plain `fs_sro` for service orders. The SRO update would also run without the site reference set. Either the query hits a table that may not exist, or it reads data that is not scoped to the site. Nothing fails at compile time; it only goes wrong at runtime against a real database.

I am going to replace the comparison in place at each of the sites in this file. There are eight of them: the load branch, the five entity-name ternaries, the `SetSiteRef` guard, and the query-string branch. I did consider folding the check into a single shared predicate so the version rule lives in one place. That would prevent this kind of drift from recurring. However, the sibling repositories are being edited in place with the same literal comparison. Matching that style keeps this file consistent with them, and a shared helper can be a separate cleanup across all repositories at once. Every site in this file must switch together. If I missed one, a Nine install could load from `fs_sro_mst` but report the entity as `fs_sro`, or update without the site reference.

The main edge case is installations whose configuration currently says `FSMOnPrem`. After this change they fall into the non-Nine branch. They lose the direct `_mst` load and the site reference, which is a silent behaviour change for them. I need to check how deployed configurations set the version, and whether `FSMOnPrem` is still a meaningful value anywhere else in the library. If it is, those configs probably need migrating to `Nine`. The unchanged dependencies also matter. `Syspro.OrderOptions...IsUtilizeMasterAccount` is read regardless of version, and the non-Nine path has to still work on its own terms. I have not changed it, but it now receives every non-Nine configuration, including former `FSMOnPrem` ones.

Beyond this file, the other repositories that gate on a version value need the same treatment. Any remaining places that pick `_mst` names or call `SetSiteRef` under a different enum member should be found and aligned. The pick mapping is a good example of why this matters. It switches more than table names: it also chooses `hts_code` versus `comm_code` for the tariff code, and `country` versus `Uf_itemMaster_CountryOrigin` for country of origin. Mixing versions there corrupts data as well as table lookups.

A test should set the version to `Nine`, then load an SRO and confirm four things: every entity name carries the `_mst` suffix, the query targets `fs_sro_mst`, `SetSiteRef` is invoked before `Update`, and the load goes through the direct connection branch. A second case with a non-Nine version should assert the plain names and no site reference call. A cross-repository check would also help: one configured version should yield matching naming for SRO, customer order and shipment entities, which pins down the consistency this change is really about.